A hero's path rebuilding can get stuck. After the hero is disabled, for example while looting, later move orders can leave it unable to move. An instant rebuild can also leave an old rebuild loop running beside the new one. Move orders should always restart path construction cleanly.

Today `OnDisable` calls `StopAllCoroutines`, but the `moved` and `constructingPath` flags stay set. The guard in the move code skips starting `ConstructPathRoutine` while `constructingPath` is true and no instant rebuild is asked for. So once the hero is re-enabled, the loop does not start again unless an instant rebuild is asked for. The fix is to clear both flags in `OnDisable`, next to the stop call. The comment on that call already notes the other problem: `StopCoroutine("ConstructPathRoutine")` only stops coroutines started by name, yet the routine is started from an IEnumerator. The forced restart therefore stacks a second loop.

I could keep a Coroutine handle instead. Starting the routine by name with `cutShort` as the single argument matches the existing stop call and is the smaller edit. Looting may hide the loot object, so the loot cast routine also has to run on the scene manager rather than on the loot object.

A test should pin down two things. Disabling and re-enabling a hero, then ordering a move, should make it move. An instant rebuild should leave exactly one construct loop running.